In the RSADemo test class, two tests each split the encrypted text box's contents into ciphertext lines with the same inline Split call. If the output format changes, both copies have to be updated by hand. There is also an unused System.Text import. The tests should read the ciphertext lines in one place so they stay consistent and easier to read, with no change in behaviour.

Two tests parse form.TextBoxEncrypted.Text with an identical expression: Split on '\n' with StringSplitOptions.RemoveEmptyEntries. One test asserts that there is a single ciphertext and that it decodes from Base64 to 128 bytes. The other asserts that there are two entries after a second encryption. Duplicating the parsing means the tests could drift apart if the form's line format changes, for example to "\r\n". I'll pull this into a small private static helper next to ShownForm, taking the form and returning the string array, and have both call sites use it. I'm not fixing any "\r\n" handling here. The helper keeps the exact same split so the assertions keep their meaning.

I'm choosing a helper rather than a property on the form because this is test-side interpretation of the text, not the form's contract. The System.Text using appears to be unused, since nothing in the test file seems to rely on StringBuilder or Encoding, so I'll remove it. I should confirm with a compile. No new tests are needed. The existing single-ciphertext and two-ciphertext assertions already cover the helper.